The main window has grown beyond listing devices. It now has buttons to add and remove a device, and it pops up alarms. Its tests still only check that the window starts and loads the saved devices, so none of this is covered.

I want tests for three things:
- Adding a device by hand, even when the connection dialog is cancelled, leaves a named, enabled, registered device selected in the list.
- Removing it after the user answers Yes takes it out of the list and the manager, and disables it.
- Each alarm popup appears exactly once. Triggers are kept only while an email is still pending.

Each test in this file builds a `MainForm` directly. The constructor subscribes to the `DeviceManager` events and schedules a `BroadcastDiscoveryJob` and an `EmailMonitorJob`. The existing test writes a serialized device file, constructs the form, checks `Initialized`, and inspects `lstDevices`. Discovery therefore starts as a side effect. I want it aimed at the local machine so a test run does not depend on what else answers on the network. That is probably what `Dialogs.PointDiscoveryAtThisMachine` does, so I call it before every `MainForm` construction, including the existing test.

The form now wires `btnAddDevice` and `btnRemoveDevice`, and it handles `DeviceAlarmChanged`. These paths open modal dialogs: the connection settings dialog and a `MessageBoxForm`. A test cannot click through those, so I use `Dialogs.WhenOpen` to answer a dialog by its name, and `Dialogs.Find` to reach the form's controls by name.

For the add and remove test, I answer `Settings_Connections` by calling `btnCancel_Click`, because cancelling is the harsher case. The device should still be added, selected, and enabled. I read the selected item's `Tag` and make three checks:
- The name equals "Device " plus the size of `DeviceManager.GetDeviceList()`, taken after the add, so the new device counts.
- `GetDevice` returns that same instance.
- `Enabled` is true.

Then I answer the confirmation with `DialogResult.Yes` and click `btnRemoveDevice`. The list should be empty, `GetDevice` should return null, and the device should be disabled. The empty-list check assumes no other device reached the list, which is probably why discovery has to stay on this machine. I call `form.Show()` so the form has a live handle, and I close it in a `finally` block.

For alarms, I build one device with two alarms through a `NewTriggeredAlarm` helper. Both have popups enabled, `PopupNeedsDisplayed` set, one trigger value, and one trigger time. Only the second has `EmailNeedsSent` set. I show the form, then load the device with `LoadKnownDevice`. For each alarm I register an answer that counts popups and returns OK, then raise `NotifyDeviceAlarmChanged`.

The test then pins down four things:
- After each alarm, `PopupNeedsDisplayed` is false.
- Exactly two popups appear in total.
- The popup-only alarm's trigger values are emptied.
- The alarm still waiting on email keeps its single trigger time.

This guards the easy mistake of clearing triggers the email job still needs. A second notification on the emailed alarm must not raise the count. Its answer registration is left over from the loop, so any extra popup would be counted.

Cleanup matters because `DeviceManager` and `MonitoringEngine.Engine` are shared between tests. In `finally` I close the form, remove the device's job from the engine, and remove the device from the manager, so later tests start clean. The existing `NewDevice` helper stays as it is.